Book cover thumbnails appear only when the downloaded cover is stored as bk_<textbook_no>.jpg under books/title/. Some covers arrive as .png, and those books fall back to the bundled logo. Covers should display whether the file is JPG or PNG.

Right now the cover loader builds the path from GetLocalFilePath(), "books/title/", and "bk_" plus textbook_no, always with ".jpg" appended, and hands it to ResourceSave.ReadFileFromExternal. When a book's cover was saved as PNG, that read gets nothing usable. The existing rule then treats the result as no cover, because a file of 250 bytes or fewer counts as missing, and the logo shows instead. LoadImage decodes both formats, so the only issue is the hard-coded extension.

I'll check ResourceSave.IsExist on the .jpg path first. If it is there I use ".jpg", and otherwise ".png". JPG keeps priority for books that already work, and the fallback-to-logo path is untouched when neither file exists. Trying to read .jpg and retrying on an empty result would also work, but a single existence check is simpler. The other screen that loads "bk_" covers has the same hard-coded ".jpg" and needs the identical fix. A test should cover a jpg-only cover, a png-only cover, and a book with no cover, which should still show the logo.